Editing a bill's piece list (the package dimensions and quantities form) and saving it should leave exactly one set of rows for that bill in the session table. Re-saving must replace that bill's rows, not duplicate them, and must not touch other bills' pieces.

The session table se.b_dt_sk holds piece rows for several bills, each keyed by so_id. frm_sk opens for one bill, shows its pieces in gr_sk, and button1_Click writes them back. I need to look at how the save merges the grid into the shared table. If it appends the grid rows without first removing that bill's existing rows, every save duplicates them. If it clears too broadly, other bills' pieces are lost. The intended behaviour is to replace only the rows whose so_id matches the open bill.

The test should seed two bills, 7 and 8, with one row each. It then opens the form for "7", changes so_luong to "3" and clicks save. Afterwards it asserts that bill 7 has a single row with the new quantity and that bill 8 still has its single row. That covers both duplication and collateral deletion in one scenario.